Watching a rewarded AdMob video in the free gold panel pays a fixed hardcoded amount and ignores the gold configured for that row in the free gold item table. The payout should follow the table's configured amount so tuning it takes effect.

In the AdMob reward handler of FreeGoldPanelUI_Com, I already fetch t_datatable from the billing manager's GetFreeItemTableData for E_FreeGoldItemType.GoogleADMob. Then I ignore it and pass the constant PlayerDataManager.AddADVViewGold to AddNSubGold. So whatever the table says for that row never reaches the player. The fix is to pass t_datatable.AddGoldCount. Since the lookup can return null, I fall back to AddADVViewGold so the reward still pays when the row is missing rather than throwing. I'm keeping the UpdateFreeGoldPanelUICom refresh as it is.

The other video providers and the top bar's video button probably need the same check to confirm they read their own rows. AddNSubGold now sums in long before its upper-bound check, so a large table value can't wrap. A test should watch an AdMob video and assert the gold increases by that row's AddGoldCount, 200 in the test data.